The hash table classes hard-code their tuning numbers: the starting capacity of 256 and the 0.5 load factor used when growing. The same literals are repeated in the plain and the concurrent hash table, so changing one means hunting down copies. The starting capacity and the maximum load factor should each be defined once, in a shared place, and used by both tables.

Right now the hash table sets `capacity = 256` in both of its initialization paths. When `entryCount > capacity`, it sizes the new array with `PrimeToolHash.GetPrime((int)(capacity * 2.0f / 0.5f))` and then doubles `capacity`. The concurrent table builds `Data(0, PrimeToolHash.GetPrime(512), 256)` in its constructor and again in its clear path under `writeLock`, and it repeats the same 0.5 divisor in its resize. The 0.5 is the load factor and the 256 is the entry threshold, but nothing names them. Someone tuning one table could easily miss the other.

I'll put both values in a shared constants class in the Common namespace and have both files import it. I'll leave `GetPrime(512)` as it is for now. It is tied to the 256/0.5 pair, so it probably deserves a look later, since changing the constants without it would make the initial array size inconsistent. Behaviour must stay identical: the initial capacity is still 256, and the resize still yields `GetPrime(capacity * 4)`. A test should insert past 256 entries into each table and check that lookups still succeed after growth.